Access to the project's shared managers (SavedUser, MiscLogicManager, HandStatistics, ReplayLogic, NetworkManager and others) is spelled everywhere as pb_MonoBehaviourSingleton<T>.instance, sometimes with a GILES. prefix as well. This makes simple calls long, hard to scan and inconsistent from file to file. The calls should be written in the short, plain form through the manager's own type name. What each call does, and the order it happens in, must not change, so level finishing, failing and statistics recording work exactly as they do now.

In FinishAction the fail path sets Failed and then calls MiscLogicManager's LevelFailed(Timer) followed by SavedUser's LevelFinished(false, Timer, percent). The normal finish calls LevelEnded and LevelFinished(true, ...). The AlwaysFail path calls LevelEnded and LevelFinished(false, ...). After that, IsCounting is cleared, ReplayLogic's StageStarted is set to false and HandStatistics stops collecting. All of these calls reach the managers through the generic base type pb_MonoBehaviourSingleton<T>.instance. Classes such as UserManager and UserStatManager derive from pb_MonoBehaviourSingleton of themselves, so the static instance is inherited and can be reached as UserManager.instance. Naming the derived type yields the same object in a far more readable way.

I am only changing the spelling, not adding a new accessor or wrapper. The calls, their arguments and their order stay exactly as they are, because the order of LevelFailed/LevelEnded and LevelFinished matters for what gets recorded. The FadeOut file also loses its GILES. qualifier. I still need to confirm that SavedUser resolves there without it.

The risk is in the type hierarchy. Each shortened type (SavedUser, MiscLogicManager, HandStatistics, ReplayLogic, NetworkManager, PopupManager, LoadingManager, TorvonoLedManager, pb_Hierarchy) has to actually derive from pb_MonoBehaviourSingleton<itself>. I also need to check that none of them declares its own static instance that would hide the inherited one and bind to a different object. I have confirmed this for UserManager and UserStatManager but still have to check the others. The same edit is needed in ActionObject, QuizAction, PositionAction, GazeRestarter, TutorialManager, UserManager, Controller, LedAction and the UI helpers. A clean compile is the main check. A play-mode test should confirm that finishing, failing and AlwaysFail each still record LevelFinished with the right pass flag and stop hand collection.